This UI class, and a couple of nearby ones, have collected dead locals and pointless temporaries: values computed and never read, a `long` sleep time cast back to `int`, and results stored in a variable only to be returned on the next line. These cause compiler warnings and make the code harder to read. There is also one real inconsistency: the check that decides whether an old layout file is renamed and the "layout changed" message is shown compares against a hard-coded version number, not the layout version the application currently writes. That check should follow the current version, and everything else should behave exactly as it does now.

Most of what I'm touching is noise. `SwitchCoresThread` declares `sleepTime` as `long` and then casts it to `int` for `Thread.Sleep`. The memory cleanup routine reads `GC.GetTotalMemory(false)` before and after the collect and never uses either value. `RemoveOrphanControls` builds `lout2` from `OuterXml` and drops it. The zone-save handler builds a `fn` path it never uses. Several methods store a value in a local only to return it, or overwrite a local right after setting it, as `srcDir` does in the Mdi layout code. None of this does anything useful. It only produces warnings and makes readers wonder whether the values matter.

My rule for each cleanup is that the observable result stays identical. `Path.Combine(layoutDir, "Mdi")` goes straight into `srcDir`, because the first assignment is overwritten anyway. `DateTime.Now` is formatted inline for the backup suffix. `LazyLoading` takes `Convert.ToBoolean(layoutEl.GetAttribute("LazyLoading"))` directly. One thing that does not change: if the attribute is missing, `GetAttribute` returns an empty string and the conversion throws, exactly as before. I'm keeping the same expression and not quietly changing how loading fails. The GC calls I drop are only `GetTotalMemory(false)` queries, which don't force a collection, so the `Collect` and `WaitForPendingFinalizers` pair still runs as before.

In `SetClientUpdateInterval` I'm renaming `fip` to `forceInterval` and removing the `bup` alias. The values must stay as they are: 500 and 100 for local, 1000 and 500 otherwise. They must still be assigned to `AocHistUser.CoreUpdateInterval`, `AocItemTradesClient.CoreUpdateInterval` and `AocHistUser.ForceUpdateInterval`. `GetServerConnectionString` keeps returning null. I'm only writing the null directly, and I'm not deciding here whether returning null is correct.

The one change that affects behavior is `showChangeLayoutMessage`. It currently checks `layoutVersion < 2 && !Aoc.Args.bopt("-lay")`. The literal 2 is a second copy of "the current layout version", and it goes stale the moment that version is bumped. Comparing against `m_CurrentLayoutVersion`, which is probably the field that already holds the version written on save, keeps the two in step. I still need to check its value. If it is 2, nothing changes today. If it is higher, layouts saved at version 2 will now also be renamed through `MoveOldLayout`, and the user will get the message. That is the intended effect, but I want it to be a deliberate result and not a surprise. The rest of that branch stays the same: an explicit `-lay` file is never renamed, and a failed rename loads the old layout silently.

The same kind of tidying goes into two related files. In the grid painting code, an unused `cellx` lookup is removed, which also saves two indexer accesses on every paint that reaches that line. In template loading, `MziObjectTemplate.Load` is returned directly, not through `temp`. I need to confirm that nothing later in that method depends on `temp` having been set on that path. Since the method returns right away, that looks fine.

For tests, the valuable one is the layout version gate. A layout below the current version without `-lay` should trigger the rename and the message. A layout at the current version should not. Any version with `-lay` should never be renamed. A small check that `SetClientUpdateInterval` produces the same interval pairs for local and remote would guard the renaming. The other edits are pure refactors, and a clean build with fewer warnings is the main evidence they are correct.